When something goes wrong in the repository and service layers, the failed result sent back to callers carries the raw exception message and the full stack trace. That text reaches API clients and end users. It is unreadable to them and exposes internal class and method names and file paths. Failures should instead come back with one general, user-facing error message. The full exception detail should still go to the log so it can be investigated. The success flag, status codes and error codes callers rely on today must not change.

Each catch block in this repository follows the same pattern. It writes ex.ToString() through Singleton<LogHelper>.Instance.Write with LogType.SERVICE_ERROR and the declaring type's name. It then returns a ResultItem with success false, null data, a message built from ex.Message plus " " plus ex.StackTrace, HttpStatusCode.InternalServerError, and the code "-1". The first of these blocks also disposes the transaction before returning. The comment there says exceptions are turned into results instead of being rethrown, so callers check the result flag. That contract stays as it is.

The problem is only the message argument. The log call already records ex.ToString(), which includes both the message and the stack trace. Copying that same text into the returned ResultItem adds nothing for diagnosis and puts internal detail in front of whoever consumes the result. So I will replace the concatenation with a fixed general message. I'll use MessageConstants.UnwantedErrorOccurred from SessionLimit.Web.Common.Constants, which means adding that using directive here. I still need to confirm the constant exists there with suitable wording.

I considered two other approaches. One is to keep ex.Message and drop only the stack trace. But exception messages from Entity Framework and the database layer are just as internal, so that only halves the problem. The other is to rethrow and let a central handler shape the response. That would break every caller that checks the result flag, which the existing comments say callers depend on. One shared constant keeps the wording consistent across layers and is a small, mechanical change to each catch block.

The same pattern exists in other repositories and at least one business service, and they need the same treatment. Their status codes differ. Some return HttpStatusCode.OK with the flag false, some return BadRequest, and one passes no status at all. I'll keep each of those exactly as it is and change only the message. One repository's catch blocks currently log nothing. For those, removing the exception text from the result would lose the detail entirely, so I'll add a LogHelper.Instance.Write call with ex.ToString() before returning. I'll also update the comment there, which still says the result carries the message and stack trace. Each of those files needs the constants using as well, unless it already has it.

Edge cases are minor. Ordering must stay as it is: log first, then dispose the transaction where that happens, then return. That way the detail is captured even if something later misbehaves. The change must not alter the "-1" or empty error codes, since callers may branch on them. Some frontend or client code probably displays or parses the old message text, for example matching on fragments of an exception message. That still needs a look, because after this change it will only ever see the general message.

A test should force a failure in one of these methods, for instance with a context that throws on query or save. It should assert that the returned ResultItem has the flag false and a message equal to MessageConstants.UnwantedErrorOccurred. It should also assert that the message contains no part of the exception's own message and no stack frames. The status code and error code should match what the method returned before. Where practical, the test should check that the log received the full exception text, especially for the repository that gains logging.